When CheckZenvatroParameterExists hits an exception while it reads the Braledor shared parameter file, the application's SharedParametersFilename stays pointed at that config. The user's own shared parameters path should come back every time, whether or not the check succeeds.

Right now CheckZenvatroParameterExists saves the current SharedParametersFilename into old inside the try block. It switches the path to Constants.BraledorParametersConfig, walks the definition groups, and puts old back only as the last statement of the try. If OpenSharedParameterFile or anything in the loop throws, the catch logs the error and the restore never runs. The user's session is then left pointing at our config file. The fix is to restore the path in a finally block. For finally to reach application and old, both have to be captured before the try. I keep the catch that logs, so callers still just get false instead of an exception.

One edge case: reading document.Application before the try means a failure there now propagates instead of being logged. That seems acceptable, because nothing has been changed at that point. The same pattern is repeated in CheckOvtParameterExists, CreateParameters and CreateHWParameters in ParameterService, so I'm applying the same restructuring there as well. A test should make the group iteration throw and then check that SharedParametersFilename is back to its original value.